Several RalnoNo behaviours are wrong or untested. Creating a select against a missing table should say "Table or view not found." A popup should close after a save but stay open when an existing column, selection or output format is opened from the card. A column's upper-case formatting should reach the PDF output. Copying a released definition, exporting it and importing it under another connection should keep both its roles and its functions. Open in Word should list the created document with a Word download. An unsaved document upload should leave no stored file. An integration with no definition should be rejected with a clear message. A job with no HID should report it as missing.

The page tests in RalnoNoPagesTests already cover validation, copy, formatting and import, but they skip the failure and popup paths where users hit problems. DoValidate is checked for a clean query and for multiple statements, but nothing checks DoCreateSelect against a table that does not exist. I want that to produce exactly one message, "Table or view not found.", and no raw database error. Assert.Equal on the whole message array pins both the text and the count.

For the popups, the save helper only checks that a post gives no messages. A save that succeeds should also tell the client to close, so I assert that DoClose is "1" after each save. The other direction matters as much. When a user opens an existing column, selection or output format from the card's BCAction=1 links, the popup must stay open with a record loaded. So I loop over the three link prefixes and check that DoClose is empty and BCKey is not. Reloading the card before each link keeps the links fresh, and one more reload afterwards leaves the later assertions reading the card as before.

In the released-PDF scenario the merged text was "Dear Administrator", which only shows that formatting never reached the merge there. I walk the column links, set FormattingOptions to 0 on the one whose Alias is fullname, and confirm "String - Upper case" in ListColumns. The PDF should then contain "Dear ADMINISTRATOR". If it does not, the conversion path probably reads unformatted values, and that still needs a look.

The copy and import test is the widest. I build a released definition with two roles (93, 90), two functions (258, 1001), a list on the Synergy connection, and I snapshot every list table. The copy must be titled "(Copy)", sit in status D, and have identical tables. Its export is imported after the copy is deleted, with a second connection "Reporting" pointing at a local TDS server. I pick Reporting in every UseConn select and expect exactly two selects, so six fields including cCheck. After import, the tables must match the original once Reporting is swapped back to Synergy. That comparison is the point: both roles and both functions must survive the round trip, not just the first. The TDS server is stopped in a Finally so a failing import cannot leak it.

For Open in Word, generating with cbEditWord should report the created document with one DocView link and one DocBinBlob link. The blob download should be letter.docx and say "Dear Administrator". Then I count Attachments rows, post an unsaved document through DocDocumentEdit, and require the count to stay the same. That guards against orphaned files when the document record itself is never saved.

Two smaller checks round it off. The insert-tag page should render the CardListView with onclick RalnoNoInsertTag(event) so a click inserts the tag. A new Synergy integration saved with no definition should give exactly "Mandatory: WordMerge Definition". In the job tests, RunJob for GenerateDefinition currently passes only after "Invalid parameter: HID" is rewritten to "Missing parameter: HID". I drop that rewrite so an absent HID must itself be reported as missing, which probably needs the job's parameter check to tell an absent value from an invalid one.